When a range is fed in more than one slice, the STM32F0 blank check, program, read and verify all work at the same start offset for every slice. So each slice hits the first page again. Each slice should act on its own part of flash, one after the other, so multi-slice ranges give correct results.

BeginWrite in the blank check passes _startOffset to SWD_StartVerifyBlockDma with slice.Length. Nothing ever moves that offset after BeginRange sets it, so each later slice in a range compares the same bytes again. The program, read and verify operations share the same flaw. The fix is to move _startOffset on by slice.Length after a slice has finished without error. I keep the move on the success path, after the failure checks, so a thrown exception leaves the offset where it was. I also keep it before ReloadWatchdog, as the program and verify operations do. I could compute the offset from a slice index instead, but the operations only see slices in order, so a running offset is simpler. I also update the comment on the shared flash operation base class.

A test should feed a range page by page through write, verify and read, and check that the data lands on the right pages. It should also check that a blank check of two erased-looking pages fails with BlankCheckFailed when the second page is programmed. That only works if the second slice looks at the second page.